Several local variable names in the recommendation module are unclear, misspelled or copied from elsewhere. In this file, the settings group is called `recommandationGroup`, and the validation error list is a generic `lst`. Sibling classes have similar problems, such as `url2`, `codeSend`, `AttributName` and `paramEncryptedBox`. The names should say what each value holds and should be consistent across the module's classes, so the code is easier to read and review. Behaviour, error message text and error numbering must not change.

In this file, the settings method looks up the group by `GROUP_RECOMMENDATION_ID` and casts it to `XMIoT.Framework.Settings.Group`. It then sets `Visible` only when both the URL and the key are non-blank, and uses that flag to decide whether to fill the recommendation dropdown. The variable holding the group is spelled `recommandationGroup`. `Validate` builds its messages into a list named `lst`. Each missing URL, key, recommendation id or rule id adds a formatted "Error {n}: ..." string, with `errorCount` starting at 1 and incremented after use, and the method returns the list as an array. None of this logic needs to change. The problem is only the names, which make the code harder to scan and search.

I'll rename `recommandationGroup` to `recommendationGroup` and `lst` to `errors`. A sibling validator already uses `errors` for its list, and I'm renaming its counter from `codeSend` to `errorCount`, so all the `Validate` methods end up reading the same way. Adding a shared validation helper might look like a good idea, but each class checks different attributes. That would be a larger change than a naming cleanup calls for. The same goes for the other classes being touched: `url2`/`key2` become `urlValue`/`keyValue`, `AttributName` becomes `alertIdSetting`, and `paramEncryptedBox` becomes `useVariablesBox`, which names the "UseVariables" checkbox it actually reads.

These are all locals, so no callers or serialized names are affected. The one thing to confirm is that every use of each renamed local is updated together, so the build still compiles. The tests worth keeping are ones on `Validate`: with all four parameters blank, it should return four messages numbered "Error 1" through "Error 4" in the same order. With only the rules missing, it should return exactly "Error 1: Rules are not specified."